In EntityToolbox, the loop that builds a palette button for each entity calls the Button component `btn2`, a name that says nothing about what it is. Please give it a clear name so the button-creation code is easier to read and maintain. Behaviour should not change.

In the loop over entity entries, I instantiate the "ButtonTemplate" prefab into `btn`, then fetch its Button component into `btn2`. Through `btn2` I set the name to "Item " plus the entity name, grab the Image to assign a sprite built from the thumbnail, add an onClick listener that calls PickItem with the captured entityInfo, and add it to mGameObjectButtons. The "2" suffix only marks that it was the second handle on the same object. I'll rename it to `button`, which reads naturally next to `img`. I'm keeping `btn` for the GameObject, because renaming that too would touch more lines with no clear gain.

This is a local rename inside the loop body, so nothing outside it should refer to `btn2`, though other edits in this round still need a look. The lambda still captures `entityInfo` per iteration, and the nearby comments about foreach capture and the deck's Visible state stay as they are. No new test is needed. Existing behaviour of the button list, names and listeners should hold, and a compile check covers the rename.